The panel and dialogue classes refer to their title font and title label through the cryptic type names FV and VB. Anyone reading or extending a dialogue cannot tell what these parameters and properties are. The signatures should use descriptive font and text-label type names so the code reads clearly.

AF is a thin subclass of Panel. Its constructor takes the title font as an FV and forwards it unchanged to the base. Its protected acf property exposes Panel's titleText field, which is declared as a VB. The types themselves are fine. The trouble is that the names FV and VB tell a reader nothing. I am switching to the clearer names FastFont and TextLabel, which sit alongside FastTexture. Keeping the old names under an alias would just leave two spellings for the same thing, so I am replacing them outright.

Because AF passes its arguments straight through to Panel, its signature has to match Panel's. The acf return type also has to match the titleText field. That means Panel changes at the same time, as do the subclasses that pass fonts through, such as ResponsiveDialogue, CurrencyRewardWindow, DailyRewardPanel and CE. Any remaining references to FV or VB still need a project-wide search. Behaviour stays the same, so the check that matters is that everything compiles and the dialogues still render their titles.